When a spend-and-save rule fails partway, either because the shares miss the rule's saving or because the saving would push the receipt total below zero, the item discounts already written stay in place. But the receipt's recorded rule saving and the bill totals do not reflect them, so the receipt and the database disagree. Separately, when more than one line is split during one run, the new lines can be given the same line number. Failures should still record the item-discount saving and reduce the totals. Every split line should get its own number.

The method first commits item-discount rules, which gives a saving held in ldc_bill_rule, and then tries the spend-and-save step. It has two exits that return 0. The first is when the summed shares differ from the rule's sum_pre by 0.5 or more. The second is when Bill.total minus ldc_totalrule would go negative, and then the final batch with the rulecut update is skipped. On both paths the item discounts stay committed, yet sales.rulecut is not written and Bill.total, pay_total and pay_sum stay unchanged. So the bill overstates what is owed by exactly the item-rule saving.

I won't re-run the batch on failure, because it carries the spend-and-save changes that just failed. I'll add a small helper that writes only rulecut = ldc_bill_rule for Bill.id in its own transaction. It then lowers the three bill totals by that amount, and I'll call it just before each early return. If the amount is zero or less there is nothing to record, so it does nothing. Any database error goes through xerr.save_exception and is rethrown, which probably matches how the batch write handles errors. That is worth checking so failures behave the same way.

The line-number problem is in the branch that clones a row into row0 for a partial quantity. Each clone gets Bill.lastrow + 1, and lastrow is never advanced in between, so two splits in one pass collide. The clones are probably collected in list_wait. I'll offset the number by list_wait.Count so each one is distinct. I'll then advance Bill.lastrow by list_wait's count, or by 0 if it is null, but only on the success path, where the rows are actually written. On the failure paths the split rows are not persisted, so lastrow should stay as it is. I need to confirm that row0 really is appended to list_wait after its number is assigned; otherwise the offset is wrong.

Tests should cover both failure paths with a nonzero item-rule saving. Each should check that sales.rulecut equals that saving, that the three totals drop by it, and that the method still returns 0. A run with zero item saving should change nothing. A run that splits two or more lines should give them consecutive, distinct numbers above the previous lastrow, with lastrow advanced to match after success.